The field mapping details panel in the Knos export UI misbehaves when its data context changes. It can throw a null reference when the context is not a KnosToIndexFieldConfiguration. It also keeps reacting to property changes on configurations it no longer shows. It should only track its current mapping and cope with having none.

When the DataContext changes, XmlToFieldMappingDetails_DataContextChanged only calls RefreshBinding. Probably somewhere else KnosFieldToIndexFieldMappingDetails_PropertyChanged gets subscribed to the new context, but the handler is never removed from the old one. So the control keeps listening to every mapping it has ever shown, and any edit to an old mapping runs the handler against whatever is now the DataContext. Separately, the method that sets ConstantValueInfo.Visibility casts DataContext to KnosToIndexFieldConfiguration with "as" and then reads map.IsConstantValue straight away. It throws when the context is null, for example while the control is being cleared, or when the context is some other type.

My fix is to unhook the handler in the DataContextChanged handler, using e.OldValue cast to INotifyPropertyChanged. I cast to the interface rather than the concrete type so it works for any source, and I skip the unhook when the cast gives null. In the visibility method I return early when map is null, which leaves the visibility as it was. I still need to check where the subscription happens, so I know the old context is unhooked before the new one is hooked. A test should change DataContext from one mapping to another, then change a property on the first and confirm the handler does not run. It should also set DataContext to null and confirm nothing throws.